The beacon test checks only the start of the building report, so the runway and launch pad entries are never verified. The mod's own lamps and floodlight rigs must not count toward those structures' measured heights. Separately, with floodlights off, windows still light, and the floodlight report should say so.

Today the beacon test uses Assert.StartsWith on Beacons.Report, so it pins down the vehicle assembly building, administration and tracking station entries and nothing after them. That is the gap I care about. If the mod's own lamps or the floodlight rig under the runway or the pad were measured as part of those structures, their heights would grow and the test would still pass. I am switching to Assert.Equal on the full string, ending with "Runway 1 m; LaunchPad 49 m: 1 steady". I add a comment saying the mod's own objects are not measured as theirs. An exact match is stricter than appending more prefix checks, and it also catches stray extra entries.

In the floodlight test's unlit branch, I currently expect Floodlights.Report to be empty. Windows light regardless of the floodlight setting, though, so the report should read "Windows lit in 3 buildings." while the rig itself stays absent. This is probably already how the code behaves, and the tests were simply stale, but I'll confirm that by running them.